Across the process code, callers have to cast a diagram model to IProcessDiagramContextProvider to reach DiagramContext, a node to IDiagramNode to reach ConnectionPoints, and a context to IVariableContext for variable-assignment calls. These casts clutter the code and fail only at runtime. The members should be usable directly, with type-safe access checked at compile time.

Today the walker gets the definition for its error log by casting diagramModel to IProcessDiagramContextProvider and reading DiagramContext.ProcessDefinition. It also casts node to IDiagramNode before iterating ConnectionPoints. The same casting shows up in the translator, the ProcessOwner getter, the deserializer, the model factory and an assignment node's Dispose. So the static types callers hold, such as IProcessDiagramModel and the node and context types, probably do not expose these members. If the interfaces make the capability part of their contract, probably through inheritance, every cast can go. The alternative is a helper extension method that does the cast, but that keeps the failure a runtime one and leaves the hierarchy misleading.

The interface declarations themselves have to change in files I still need to edit, and every implementation has to satisfy the widened contract. The guarded ExceptionLogger.Try around reading the definition stays in place, so a failing DiagramContext getter still cannot hide the original exception. A test should confirm that a freshly created IProcessDiagramModel has a non-null DiagramContext, and that walking a node's outbound connections behaves as before.